The delivery test class and its section dividers carry short codes such as S2–S7 and D1, D3–D6. These are labels from some outside scenario list that nobody reading the tests can look up, and D2 is simply missing from the sequence. New readers can't tell what the codes mean. The labels will also go stale whenever that list changes. I'd like the summary and each section header to describe what the tests cover in plain words, such as fuel station, repair truck, tow, sand, concrete and mail, with no opaque identifiers. Other test files probably use the same scheme and should be cleaned up the same way.

Right now the class summary on DeliveryTests reads "S2-S7: stations, repairs and towing; D1, D3-D6: delivery jobs paid into "valuta"". Every section divider starts with one of those codes too: "S2: buy tanker stock", "S3, S4: fuel station", "S5, S6: repair truck", "S7: tow", "D1: sand", "D3: concrete", "D4: mail", "D5: shift bus", "D6: farm and hay". The codes point at an enumeration that exists somewhere outside this file. Nothing in the test code defines or uses them, so they are only meaningful to someone who has that list open. The gap at D2 also makes a reader wonder whether a test is missing.

The lightest fix is to strip the code prefixes and keep the descriptive text that already follows each one. The summary becomes "Stations, repairs and towing; the delivery jobs paid into "valuta"". The dividers keep their existing wording, only shorter. I considered expanding each code into a fuller description or moving the codes into test names or traits. Either option keeps the external numbering alive, and that is exactly what makes these comments hard to maintain. The descriptive halves already say enough, so no new wording is needed beyond tidying the summary sentence.

This is comment-only, so behaviour cannot change. The fixtures stay the same: the Money helper reading ObscuredPrefs "valuta", the Enter helper, fields such as station, gaz69, truck, rems, career, sandFinish, zavod and site, and every Fact method and assertion are untouched. I should not rename any tests as part of this. Test names like TowMovesTheSelectedCarForTheFee are already descriptive, and renaming them would churn the test history for no gain.

Other test files in the suite probably use the same S/D code scheme in their summaries and dividers. I need to search the project for those prefixes and strip them consistently, or the cleanup will look half done. No new test is warranted because there is no behaviour to pin down. The check is that the suite still compiles and passes unchanged, and that a search for the old code patterns in comments turns up nothing.